Several generated menu screens are only partly wired. Popups such as the free-coins screen, the free-ball offer, the mic-status popup and the language picker have no back button, so players get stuck. The ball and environment shop pages carry coin/time/life upgrade buttons that belong only on the add-ups page, and they lack per-item unlock buttons, prices, backgrounds and gold bars. The upgrade page lacks its energy fills. The main menu's coin, remove-ads and character buttons lack their textures. The language screen doesn't mark the current choice. All of these screens should be fully wired so the menus work end to end.

The screen table describes each screen as a string: one or more scene names separated by pipes, then the manager component, then the buttons. Each button can map to one or more fields with name=field,field. A separate dictionary gives the lengths of arrays that screens index as field plus a number. Right now, three shop scroll screens share one entry: BallSelectionScreen, EnvionmentSelectionScreen and AddupsSelectionScreen. All three get the CoinUpgrade, TimeUpgrade and LifeUpgrade bindings, but those upgrades only make sense on the add-ups page.

I split that shared line into three ShoScroll entries. The ball and environment pages get no upgrade buttons, and AddupsSelectionScreen keeps them unchanged. What the pages really need are per-item arrays. These are UnlockBallButton, UnlockBallText, BallValue, BallBGTexture and BallGoldBar for balls. For environments they are UnlockEnvironmentButton, UnlockEnvironmentText, EnvironmentValue, EnvironmentBGTexture and EnvGoldBar. The upgrade page also needs CoinEnergyFill, TimeEnergyFill and LifeEnergyFill. I size all of them at 4. That matches the scene setup, which now fills BallandEnvironmentManager with four balls and four environments. If that count changes, these lengths must change with it. Tying the two together is the main edge case I want a test to guard.

I also take _EqualizerBars (6) and _EqualizerUnits (4) out of the array-length table. The scene builder now creates six EqualizerBar objects itself. Each bar gets its own four units with MeshRenderers, so _EqualizerUnits is a field on each bar rather than one shared array. Leaving the table entries in place would probably make the generic array setup build a second, competing set. I still need to look at whatever reads this dictionary to confirm nothing else relies on those two keys.

The remaining edits are wiring gaps. On MainMenu_1, AddCoins also binds AddCoinTexture. RemoveAds gets an explicit mapping to _RemoveAdsObjBtn and Removeadstexture, and CharacterSelect also binds CharacterSelectTexture, so the manager can change how those buttons look. On LanguageSelection, DefaultBtn maps to _CurrentSelected so there is a starting selection, and the screen gets BackBG. FreeCoinsScreen gains a FreeCoins button and BackBG. GetFreeBall and MicStatusPoUp gain BackBG. I lowercase nothing and keep the existing odd spellings such as ItelianBtn, PesianBtn and Removeadstexture exactly as written. These strings have to match field names in the managers, and I need to check each of them against its manager class.

On GameOverScreen I drop PlayVideoButton from WatchVideoBtn, so the button only drives watchVideoBtn. Both GameOverScreen and GameOverScreen2 share that entry. I need to confirm the manager doesn't still expect PlayVideoButton to be set somewhere before removing the binding. I prefer these targeted string edits over special-casing screens in code. The table is the single place the wiring lives, and a new element kind isn't needed.

A test should parse every entry and check several things. Every referenced field must exist on its manager type. Each sized array must produce exactly field0 through field3 for the new four-element arrays. BallSelectionScreen and EnvionmentSelectionScreen must have no CoinUpgrade binding, while AddupsSelectionScreen still does. Every popup listed above must resolve a BackBG button. Another test should check that the ball and environment array lengths equal the number of balls and environments the scene creates.